The daily recharge popup test checks discounts, reward groups and the close button, but never exercises a package's buy button. A click there should ask the server for today's purchases again and, with no payment made, give the player nothing. Cover that.

In the ShopTests daily package test, the IAPDailyRechargePopup is driven until its discount labels read "50%", "40%" and "30%". The test then checks how many IAPDailyRewardItemGroupRender children each table holds and clicks closeBtn. The buyButtons array is never touched. A regression in the buy handler could go unnoticed: it might not send a request, or it might grant rewards without a completed payment. I want the test to click buyButtons[0] through PrefabParts.Click and expect the "DailyPackage:getStatusOfToday" request, which is the same status query the popup probably makes when it opens.

No payment flow runs in the test, so the player should gain nothing. Gold is the easiest value to check. I'll assert it stays at 1000, which I'm assuming is the seeded value here; I still need to confirm that. The buy click has to come before the close click, because the existing assertion afterwards still needs the popup to be gone. Nothing outside this test needs to change.